When a shop item on the shelf has been destroyed, refreshing the shelf makes a new item but files it at the end of the internal list instead of its own slot. Slots and list positions then drift apart, and the list keeps growing with stale entries. Each refresh should replace the missing entry in place.

In the refresh loop in ShopShelf, slot i reuses m_shopItemList[i] when the list is long enough and the entry is not null. Otherwise it instantiates m_shopItemPrefab and always calls Add. That is right when the list is shorter than i+1. It is wrong when the list already has an index i whose item was destroyed, because Unity's null check treats a destroyed component as null. The new item lands at the tail while index i keeps the dead reference. The next refresh sees null at i again, instantiates once more and appends once more. The list grows, and later indices point at items that belong to other slots.

The fix is to write the new item into index i when the list already reaches that far, and to Add only when it does not. The branch already checks Count > i, so I reuse that check. Clearing out nulls first would shift every index and break the slot mapping, so I avoid that. A test should destroy one middle item, refresh, and assert that the list count is unchanged and that index i holds a live new item.